Several local variables in the inspection-processing code have names that mislead or say nothing. The variable that holds "Front" or "Rear" for the axle is named as though it meant inner versus outer. The flag for the lowest-outcome setting is an unclear abbreviation. The running best match in the tread-depth lookup is named as if it came from a tab. Readers can misread the tread-depth column mapping and the outcome-selection rules because of this. I want these variables to carry names that match what they hold, with no change in behaviour.

In the tread-depth block, the code builds a settings column prefix. Location LEFT or RIGHT maps to "Nearside" or "Offside". Axle 1 or 2 maps to "Front" or "Rear" and is appended, so the result is a key like NearsideFrontSectionID. The comment above already says this. The second variable is still called innerOuter, which suggests a wheel position on a twin axle rather than front or rear, and it contradicts the comment. I'll rename it frontRear. The null checks, the concatenation and the proAlignSettings lookups keep their logic.

In the multi-outcome selection, the result of IC.UseMultiOutcomeLowest() is stored in uol, which reads like noise. Calling it useLowest makes the branch read naturally: when it is set, the smallest positive OutcomeId wins, otherwise the largest. Only the flag's name changes, and the comparisons stay as they are. In the closest-value search, tabValue holds the candidate whose distance from value is currently smallest. The first row seeds it, and any later row with a strictly smaller absolute difference replaces it, so ties keep the earlier row. Calling it closestValue states exactly that.

All three are locals confined to their methods, so nothing outside needs to change. I only have to make sure each rename covers every use within its scope and doesn't collide with an existing name; the compiler will catch anything missed. An inline rename is the right scope here. Restructuring the selection logic or extracting helpers would mix behavioural risk into what should be a pure readability fix. Existing tests should pass unchanged. The behaviour worth pinning is the settings key built from each location and axle pairing, lowest versus highest outcome selection, and the first-wins tie in the closest match.